Calls on Plugin.Instance in Summons carry redundant ((MonoBehaviour)…) casts around StartCoroutine and StopCoroutine. They add noise and make the summon timer and sync loop code harder to read. The code should read cleanly, and its behaviour must not change.

In Summons, every coroutine call on the plugin goes through ((MonoBehaviour)Plugin.Instance). That covers the NormalAwareness coroutine that narrows the wide view angle back down after 10 seconds, the Timer coroutine that ends a summon after its duration, and the stop-and-restart of _loop with SyncLoop on world entry. Plugin.Instance is probably already typed as the plugin class, which derives from MonoBehaviour, so the cast adds nothing. I drop it and call StartCoroutine and StopCoroutine directly. This goes with the same kind of tidying elsewhere: the redundant float cast in Ring, the (short) cast in Debuffs, and the local alias of __instance there.

The semantics must stay identical. The existing null check still guards StopCoroutine on _loop. Mine.Clear still runs after the restart, and the call order is unchanged. If Plugin.Instance were typed as a non-MonoBehaviour base, this would not compile, so the build itself is the check. No new test is needed beyond confirming that summons still expire and that the sync loop does not run twice after re-entering a world.